Several local names in the J1939 monitor's message handling say the opposite of what they mean. That makes the RX/TX marking, the address-claim status handling and the NAME field decoding hard to follow and easy to break. The flag that is true for frames from outside is called a "transmit" flag. The flag that decides whether the reported address is adopted is called a "halt RX" flag. The ECU-instance value has a throwaway name. The names should read correctly and the PGN decoding should be plain to read, with no change in behaviour.

In the case (0) branch of the receive handler, a flag starts out true and is set to false when the incoming PGN matches one of the entries in pTransmitPGNs. When it is true, the recorder stores "RX" in sModus and the grid puts " x" in column 2, in both the list view and the per-PGN view. So true means "received from outside", yet the flag is called bTransmitMessage. Anyone reading `if (bTransmitMessage) sModus = "RX"` will think it is a bug. I'm renaming it bReceivedMessage so the condition reads the way it behaves. The logic, the loop over pTransmitPGNs and the break stay exactly as they are.

The address-claim status branch, case (10), has the same kind of problem. bHaltRX is cleared only when pData[0] is 3 ("Address Claim Failed."). When it is still true, pData[1] is copied into nJ1939NegotiatedAddress and lblClaimedAddr. The flag has nothing to do with halting reception. It decides whether the reported address is taken. bTakeAddress says that. The existing comment already warns that status values not handled by the switch also leave the flag true, so the address is adopted for them as well. I'm keeping that behaviour and only updating the comment to the new name. Whether adopting the address on unknown status codes is right is a separate question and outside this rename.

In the NAME decoding switch, case 6 extracts the ECU instance as pNAME[4] & 0x07 into a variable named nRes. The neighbouring case uses nFUNCINST for the function instance, so nECUINST fits the pattern. The result string is unchanged. I'm also correcting the recorder comment that mentions CTalkRecorder; the object used is Recorder.

The PGN arithmetic appears twice: in ProcessRequestMessage and in the PGNRequest description case. It casts bytes 1 and 2 to long before shifting. In C# a byte is promoted to int before a shift, and the largest value the expression can reach is 0xFF + 0xFF00 + 0xFF0000. That fits well inside an int, so the casts never change the result. The sum is still assigned to a long, so lPGN and lRequestPGN keep their type and every comparison against them is unchanged. I'd rather drop the casts than keep a cast that hints at overflow that cannot happen. In ProcessRequestMessage, pData is declared byte[]. For the second site I still need to confirm that pData is a byte array there too. If it were a wider signed type, the reasoning about the range would need another look.

No other file is supposed to change, so I need to make sure these are all purely local names. bTransmitMessage is read further down in the same case block, at both grid-update sites. I'll search the method for any remaining use of the old name so nothing is left referring to a variable that no longer exists. The compiler will catch a missed one anyway. I should also check that no other case in the same switch already declares bReceivedMessage or bTakeAddress in an enclosing scope, which would cause a conflict.

A test for this should pin down behaviour rather than names. A frame whose PGN is in pTransmitPGNs must be recorded as "TX" and get no " x"; any other frame must be "RX" with " x". Status byte 3 must leave nJ1939NegotiatedAddress untouched, while 1, 4 and an unlisted value must adopt pData[1]. Request decoding with all three bytes nonzero must give the same PGN before and after, including the top byte.